A synchronous send on a client connection hangs whenever a MessageReady handler is attached. The reply arrives, but the waiting caller is never woken, so it sits until its timeout or until the connection closes. A reply that comes back very quickly can also be missed. Synchronous requests should get their reply whether or not a handler is attached, and a matched reply should go only to the waiting caller, not also to the handler. The transport's performance counters also need to follow the PriroRa naming used by the global counters.

Today the incoming-message path first handles ConnectAcceptMessage on its own. For everything else it branches on MessageReady. When no handler is attached, it enqueues the message in _queReplies and then looks in _syncRequestMap under the message's CorrelationID, setting Reply and signalling RequestEvent if a request is waiting. When a handler is attached, the message goes to _sessionMgr.ProcessMessage. If no session takes it, GlobalPerfCounters.BBCommTransportMessageCount goes up and the handler is raised. The sync map is never consulted on that branch, which the existing comment admits: SynchronousSendBBmessage waits until its timeout or until the connection closes.

There is a second problem in SynchronousSendBBmessage. It sets msg.CorrelationID, calls SendBBmessage, and only then adds the request to _syncRequestMap. A reply handled before that Add finds nothing in the map. On the no-handler path it ends up only in the queue, and the caller still times out.

I'll move the sync-map lookup ahead of the MessageReady check so it runs on both paths. When a request matches, I store the reply and set its event. The no-handler path keeps enqueuing as before, so queue consumers see nothing different. The handler path becomes "else if no request matched": a reply someone is blocking on goes only to that caller and is not pushed through the session manager or the handler. I prefer this to delivering the reply both ways. A handler receiving a reply whose sender already has it would be surprising, and it would also inflate the message count. In SynchronousSendBBmessage I'll register the request before sending, so the earliest reply can match it.

Edge cases need some care. Adding to the map before sending means a send that throws could leave an entry behind. I need to check whether the existing cleanup after the wait or timeout also covers a failed send. The lookup relies on the map's indexer returning null for a missing key, which the current cast-and-null-check already assumes (it is probably a Hashtable). A session message that happens to carry a CorrelationID matching an outstanding request would now go to the waiter instead of the session manager. That seems unlikely given the IDs come from req.Id, but it is worth keeping in mind. Along with this, the counter references change from BBCommTransport* to PriroRaTransport* for connect errors, successful connects, message count and disconnects. The counters class probably changes with it and still needs a look. I'll also import the PriroRaProtocol namespace, which the surrounding files pick up too.

Tests should cover four cases. With a handler attached, a synchronous send returns the reply well before its timeout, and the handler is not called for that reply. With no handler, the reply is both queued and delivered to the waiter. An immediate reply, from a loopback peer or a stub transport, is still matched. Unrelated messages still reach the session manager or the handler, with the renamed message counter incremented only when no session consumes them.